The export command and its helpers are hard to read and maintain. Local names like `str22`, `str1`, `dd`, `S`, `L`, `midd` and `WallsIsExParam` say nothing about what they hold. The variable `verifiedСhecked` has a non-Latin letter in it, so it looks right but cannot be typed reliably. Group members are detected with a bare `-2000095`. There are also assignments that get overwritten straight away, locals that are never used, and redundant conversions. I want this cleaned up so the code is easier to follow and safer to edit. The export output, the hiding of elements and the brutto-wall calculations must stay exactly as they are.

The main export routine gathers the selected elements and asks the user through a TaskDialog with a verification checkbox. It then walks the elements, building `Item`s from the `?`-separated estimate string. Walls that need a gross calculation are set aside in a list of `BruttoWall`, and `GetBruttoWall` turns them into items later. The routine then writes the recomposer XML and may hide the exported elements. None of this is broken. The problem is readability. The wall list is called `WallsIsExParam`, which does not say what it holds. The path and file name are `str22` and `str1`, and the progress step is `dd`. In the brutto code, the layer width is `L`, the computed base area is `areaFound`, the openings area is `S`, and the inserts found on a wall are `midd`. I rename these to `bruttoWalls`, `pathName`/`fileName`, `step`, `width`, `baseArea`, `openingsArea` and `insertIds`.

One rename fixes a real hazard. The name `verifiedСhecked` uses a Cyrillic "С". It compiles only because both the declaration and its use in the `else if` carry the same character. Anyone retyping it with a Latin C gets a compile error, or worse, a new variable nearby. I rename both places to a plain-ASCII `verifiedChecked`. The companion form is getting the same treatment, for example `Flag_Hide` becomes `Flag_IncludeHidden` and `flagBtn` becomes `flagC4Visible`, so the two stay consistent.

In the hiding helper, the category test compares `IntegerValue` against `-2000095`. I want that to read as `(int)BuiltInCategory.OST_IOSModelGroups`, so the intent (model groups, cast to `Group`) is visible. I believe that enum member has that value in the Revit API. I should still confirm it against the API version we build for, because a mismatch here would silently stop group members from being hidden.

The rest is dead or redundant code whose removal should not change behaviour:
- A `Stopwatch` is constructed and then immediately replaced by `StartNew()`.
- A `HiddenElements hide` is created in the export method and never used there. The helper that hides elements has its own `hide`.
- `string.Empty` assignments are overwritten before they are read, in `ExistSOLMERENForRecompositor` and in the reading of `dataEstimate`.
- One-off temporaries `c3`, `c` and `version` exist only to be passed once.
- `UniqueId.ToString()` is redundant because `UniqueId` is already a string.
- `string.Empty +` sits in front of `Show_Name_Family_Full`.
- `.ToList()` is applied to an `IList` before `AddRange`.

For edge cases, I checked a few points:
- Dropping `string.Empty +` is equivalent even if the family name comes back null. The concatenation gives an empty string, `StringBuilder.Append(null)` appends nothing, and both results are the same.
- `AddRange` accepts the `IList<ElementId>` directly, so the same ids go in.
- `Split('?')` with a literal behaves the same as with a char variable.
- The Russian status and inf strings, the rounding and the 0.000001 openings threshold are kept as they are.

Because the change should preserve behaviour, a test should compare exports, not check the new names:
- Run the export on a fixed model before and after, with and without the hide checkbox ticked, and diff the produced XML.
- Make sure the selection includes multilayer walls with openings, so that "Площадь основания", "Объем брутто", "Площадь проемов" and "Количество проемов" are checked.
- Include a model group to confirm its members are still hidden.
- Include a wall with a non-numeric layer width, where the base area should stay empty.